Production sequences cannot yet use the PI table to move the sensor during linearization. A DoPanel configured with the operation "MoveLinearizeSP" fails at load time with a "not supported" error, and the PI steps do nothing even if reached. We need a linearization in which the table moves the sensor to each point's position, taken from the panel's "PiSettingsList". Each point should be sent only after the table reports that it has arrived and the point's wait has passed. A missing PI port, a failed table initialisation or a table that never arrives must end the sequence as not OK, with a readable reason.

Right now the DoPanel constructor only wires Linearize-style, CANcheck, J1939check and FirmwareCheck handlers. Any other operation hits the default branch, which throws NotSupportedException. FSMMoveLinearizeSP exists but only returns. MovePi, WaitSettlementPI and LinearizeSendSinglePI are empty bodies. InitWT always returns true without talking to the table. The PI path is a skeleton: nothing drives the serial port, and nothing checks the table's answers.

The need is a state machine that sets the table up and then walks the points. I am using the existing state style, advancing through StartTimer. Start checks piSerial.GetModeName() against the NoPort mode. Then the <WT> setting picks the WT85 or WT100 init. InitWT opens the port and sends MN, DH, then SV with a speed, and reads back TP. It succeeds only if the answer parses to position 0. For each point, MovePi shows the legend and sends "MA" plus arrMoves[i]. WaitSettlementPI polls TP every 50 ms until PiPosition(piAnswer) equals int.Parse(arrMoves[i]), then waits arrAttese[i]. After that the point goes out through LinearizeSend. The final command goes out from the store state.

I reuse arrTurn and arrSend and add a matching arrWait. That way Array.IndexOf maps the current state straight to a point index, as the other FSMs likely do. I also reuse LinearizeSend instead of writing a PI-specific sender, so the points reach the device exactly as in the plain linearization. Answers come in asynchronously. I therefore subscribe PiSerial_DataReceived to PiSerialDataDevice in the constructor, guarded by a null check, and read piAnswer after WriteDelay. The handler itself still needs a look to confirm it stores the answer there. The speeds come from <PIVELX> and <PIVELY>, defaulting to 5000. WT85 takes the Y speed and the other model takes the X speed.

Edge cases: with no port, the sequence shows "PI: " plus the mode name and goes to prepareEndNotOK. A failed init sets toBeRepeatedState to piInitStart, so a repeat restarts the init. If the table has not arrived after 100 polls, label2 shows the last answer, and the repeat state becomes that point's turn state. A legend or wait index beyond its array falls back to an empty text or 0 ms. PiPosition returns -1 for anything not starting with "P:" or not numeric, so a garbled answer never matches. The number of points is arrComandi.Length - 1, since the last command is the store. The state arrays hold eight entries, so a configuration should stay within that. The positions list should also be at least as long as the points.

Other parts have to move with this. The parser must read PiSettingsList and pass it to the DoPanel constructor in the slot that becomes arrMoves. Form1 must build a PiSerial from the piReservedSerialPort ini key when none exists. The DoPanel JSON comment should list the new operation and the list.

A test should open the device with piReservedSerialPort pointing at a stub port. The stub board sits on that port without taking over the common serial port. The test runs a "pilinearize" panel and asserts that it ends OK once. This pins down the full path: init answers position 0, each move is followed by the matching TP answer, and the points and store are sent. Afterwards the test closes myPiSerial so later tests are unaffected.